Several building and excavator rules disagree with what the player is actually charged or shown. Clearing an obstacle, or building on a cell that has one, is refused based on the track price rather than the rock or tree fee that is really charged. A curve that the hover preview rejects, for example one running off the bottom row, can still be placed. Placing a curve that fails, or that overlaps another curve, can leave the old pieces half-changed. The excavator's price label also shows the full track price instead of the half that is refunded. All of these should match the real rules.

Right now, in the excavator branch, the click handler refuses to clear an obstacle when `CoinSequence.currentNumber - currentPrice` would go negative. The fee charged afterwards, though, is `rockPrice` or `treePrice`, depending on `currentObstacleType`. A player with enough coins for the rock but not for the selected track is turned away, and the reverse case goes through. The build branch makes the same mistake. A cell with an obstacle is charged the obstacle's fee further down, but affordability is still checked against `currentPrice`. I'll pick the fee the same way in both checks: rock price for `ShapeObstacleType.ROCK`, tree price otherwise, and `currentPrice` only when the cell has no obstacle. The check then uses the same amount that gets deducted.

The build branch only looks at `SelectedRail` and `outOfGridBounds`. It ignores `canBuild`, the flag the hover sets when the footprint is accepted. So a curve whose covered cells fall off the grid, such as one on the bottom row, can still be placed. Adding `!canBuild` to the early return makes the click agree with what the preview showed. I'd rather reuse that flag than repeat the footprint geometry in the click handler, so the two can't drift apart.

The ordering is the deeper problem. Before the new piece has been accepted, the code resets `target.mainTarget` when the target is part of a big or curve shape. Any later refusal has therefore already destroyed the piece that owned the cell. The curve loop also changes neighbours as it walks them. As the existing comment admits, a blocked neighbour found partway through resets the cell but leaves the visited neighbours with changed flags. I'll split this in two. First, one pass only looks for a blocked neighbour and returns after resetting the target's index and `oldIndex`, before anything else has changed. Then the claiming pass runs. The old owner of the target is dropped only after the new piece is committed. Moving that reset also fits the existing note that the index is set again at the end, because claiming can reset this cell through `mainTarget`.

There is an edge case when a new curve covers cells that belong to another curve. The claiming pass clears obstacles and marks the neighbour as a curve cell, but the piece that owned that neighbour keeps its `oldIndex`. The hover probably restores cells from `oldIndex` when the pointer moves away, so the overwritten curve would come back. I'll set `t.mainTarget.oldIndex = 0` for each claimed neighbour that has an owner, so the displaced piece stays gone once the pointer leaves. I still need to check whether any other path brings back the owner's visible index, since here I only reset `oldIndex`.

Separately, the excavator's price label is set with `currentPrice`. The excavator refunds half the track price, so the label should show `currentPrice / 2`. Integer division rounds down, and I need to confirm that matches how the refund itself is computed.

The tests should cover several cases. A bottom-row `Curve1` is refused and leaves the coins untouched. A `Curve2` placed over an existing `Curve1` leaves the first curve's main cell at index 0 after the pointer moves elsewhere. With exactly enough coins for a tree fee, building on that cell succeeds, spends the coins to zero, and sets index 1. With exactly enough for a rock's fee, the excavator clears the rock, disables its object and spends the coins to zero. The existing refund-and-fee test should keep passing.